The ops map tests don't tap a map object the way a player does. They put a collider on the target by hand, move the camera to a fixed spot above the map and point it at the target. So nothing checks the real path: a brand-new player lands on the map, clicks through the first tutorial, turns the camera by dragging, and taps one of the tutorial matsus to reach battle. I want a test of that whole flow. It should also confirm that the ops scene comes up looking right: the capture range drawn half transparent, and the map layers carrying their time-of-day materials.

Today `Tap` in OpsTests is private. It adds a `BoxCollider` of size 3 to the target's game object, places the main camera at (0, 40, 0) and rotates it to look at the target. Then it presses at the target's screen point, waits 0.1 s and releases. That tests the touch raycast and nothing else. The test sets up the collider and the camera orientation itself, and neither happens in the game. A tap on the real map depends on the prefab's collider and on the camera that `TwoXOrbitGesture` turns around the avatar. Neither is exercised.

The cause sits in how the Ops scene is hosted. Its roots are created from registered manager types, and the things the scene file held beside them are missing: the orbit gesture on the main camera, `UICaptureRange` on the capture range, and the prefabs' colliders. So the test had to fake them. That belongs in the host program. It should hold placeholder matsu, matsu-box and spot prefabs with a `BoxCollider`. On loading Ops it should attach the gesture to `Camera.main`, targeting `OpsManager.instance.moveAvatar`, and add `UICaptureRange`. Registering `MapTextureController` in the Ops scene is probably what gives the GoMap layers their materials. With that in place, `Tap` can stop touching the collider and the camera transform.

`Tap` will drag the camera round instead of placing it. I take the bearing from the avatar to the target with `Atan2(to.x, to.z)`, and the signed difference from the current yaw with `Mathf.DeltaAngle`, so a wrap past 360 never sends the drag the long way. A `Drag(radius, angles…)` helper presses at the first angle around the avatar's screen point and sweeps through the rest in ten steps per leg. It releases after that. The sign convention of `TwoXOrbitGesture` still needs a check: does a drag this way actually bring the target in front? Setting the transform directly, as now, would never test the gesture at all.

Getting to a matsu needs the first tutorial cleared. `TapThrough` loops while the tutorial exists. Each time it waits until the window is gone or `isGoNextMessage` is set, then calls `OnClickWindow` and waits briefly. The tutorial can be destroyed during the wait, so both the wait condition and the click re-check for null. `FirstMatsu` registers a new player and waits up to 60 s for the Ops scene. After that it taps through and returns the first matsu in `matsuList` whose `m_DispObject` is active, meaning a tutorial matsu actually shown. TouchTests now uses a live new player too and needs `TapThrough`, so these helpers become `internal static` rather than private.

The new test should pin down four things. The capture range's renderer colour has alpha 0.5. `layers[4].renderingOptions[4].material` of the `GOMap` is non-null. After tapping, the camera's yaw has changed, which proves the drag went through the gesture. Then the Battle scene is reached, with `GameDataManager.instance.selectMatsuTargetId` equal to the tapped matsu's `objectId`. One edge case: if a matsu already lay dead ahead, the drag would be near zero and the yaw check would be fragile. Tutorial placement probably keeps it off-axis, but it is worth watching.

The collider in the placeholder prefab must be large enough for the screen-point ray to hit. The old code used a size of 3. The placeholder's default size should be looked at if taps miss.